The test helper that builds the full first scene first creates the bare test scene: a "GameManager" object holding its own asset bundle manager. That object is left beside whatever the real scene build makes, so scene-level tests run against a world with an extra manager. GameScene should give a clean engine plus the built scene only.

Today `GameScene` calls `NewScene`. That resets the engine (EngineHost, the device plugin, persistent path, locale, download URL) and also creates a "GameManager" GameObject with a `CAssetBundleManager` attached. Then `Scene.Build` constructs the real first scene, which probably sets up its own game manager and asset bundle manager. The leftover object is likely harmless for simple tests, but it is one more asset bundle manager in the world. The new window and item tooltip tests look up scene objects and cached windows, so an extra manager is a likely source of confusion there.

I'll move the reset steps into a private `ResetEngine`. `NewScene` becomes `ResetEngine` plus the bare GameManager object, so its behaviour stays the same. `GameScene` calls only `ResetEngine` before `Scene.Build` and `LoadData`. I'm not changing `NewScene` callers or adding cleanup after Build, because the helper simply shouldn't create the object at all. A test should confirm that after `GameScene` only the scene's own managers exist, and that the existing window and item tests still build and pass.